Clicking the voice name button on a block currently crashes with a not-implemented error ("issue 8"). Users need to be able to open a voice picker from a block, choose a different voice and style, and have that choice applied to the block. The block should then be flagged for re-rendering and kept in sync with the server.

Right now BlockControl_ButtonVoiceNameClick just throws NotImplementedException, so the voice button on every block is a dead end. I want it to look up the block with GetBlock from the sending BlockControl and open the new voice selection dialog, seeded with the block's current Voice and Style. I show it through ShowDialogOverPowerPoint, as the other dialogs here do. If the result is anything but true (cancel or close), I return and leave the block untouched.

On confirm, I store a copy of the chosen voice via new Voice(...) instead of sharing the dialog's instance, which probably comes from the global voice list. I also store the chosen style. Then I refresh the block's displayed settings with ShowVoiceSettings and call MarkNotRendered, since the existing audio no longer matches. The handler becomes async void so it can await Sync with APIHelper.SyncBlockProperties for just this block. A test should check that cancelling changes nothing, and that choosing updates voice and style, marks the block unrendered and sends one property sync.